Several collection-building methods name their accumulator `list`, which says nothing about what it holds. In the AMD ADLX diagnostics, the method that builds per-device assessments collects them into `list`. The network advanced-property reader in the hardware inventory does the same. Please rename these locals so each one says what it contains. The point is readability and consistency, and behaviour and output must stay exactly as they are.

In the ADLX diagnostics method, a local `List<AmdAdlxAssessment>` named `list` is filled once per AMD candidate device. Each entry records the instance id, the name and, when no local issue was recorded, a fingerprint from `AdapterCapabilityRules.Fingerprint`. It also records a readiness flag, the GPU features and the issues. The list is returned read-only alongside `issues`, `api` and a timestamp. The name `list` only repeats the type. It sits next to `issues`, `localIssues` and `devices`, which all say what they mean, so it stands out. I'll rename it to `assessments`, which matches the element type and the role it plays in the returned result. In `HardwareInventory`, the `Ndi\Params` reader has the same pattern, and I'll rename its accumulator to `properties` so the two files follow one convention.

This is a rename only. I'm leaving out restructuring such as turning the loop into a LINQ projection. The loop body appends to `localIssues` and checks whether the GPU is null, and the null-forgiving `api!` access relies on that order, so rewriting the loop would risk a behaviour change in a cosmetic pass. The edge cases are simple. The declaration, the `Add` call and the final `AsReadOnly` return all need to switch names, and nothing should capture the old name. No new test is needed. Existing tests on assessment contents and unmatched-GPU reporting should still pass unchanged, and that shows the output is the same.